The "send email" action launches the mailto link with its own direct process-start call. That path differs from how the rest of the library opens links, so it may behave inconsistently across platforms. Opening the email client should follow the same shared link-opening behaviour as elsewhere in the library.

Today `CallEmailClient` builds the mailto string through `MailtoLink`, logs it with `DebugManager.VarValue`, and then calls `Process.Start` with a `ProcessStartInfo` that sets `UseShellExecute = true`. That hard-codes one way of handing a URI to the operating system. The library already has an extension in `DorbeRixLibraries.Extensions`, `OpenAsUrlInBrowser`, which probably holds the shared logic for opening a URL. Keeping a separate launch here means any platform handling or fixes made in that extension never reach the email path.

So I'll call `link.OpenAsUrlInBrowser()` instead, import the extensions namespace, and drop `System.Diagnostics`, which only served this call. I still need to check that the extension accepts a mailto scheme and doesn't assume http/https or add a browser-specific wrapper, because that would break the hand-off to the mail client. The link building and the debug logging stay as they are. A test should check that the exact string from `MailtoLink` is passed to the shared opener without being changed.